The scenario-analysis code is hard to follow. When the hard-analysis command fails, the failure log reads a variable called `output`, so it is unclear whether the logged reason is the command's error text. Software entries are matched by bare type numbers such as 6 and 4, and the parsed JSON sits in a variable named `odk`. I want failure logs that clearly report the error text, readable type checks and clearer names, with lookup behaviour unchanged.

Today this analyser calls `CmdHelp.ExecuteByCmd(command, ref output, ref err)`. On failure it logs `output` as the reason. I need to check the parameter order of `ExecuteByCmd`. It is probably command, then error, then output. In that case the variable called `output` actually receives the error text, and the log is only right by accident. I will pass `ref err, ref output` in that order and log `err`, so each name matches what it holds. The Nuke analyser and the other analyser have the same pattern, with `strOutput` and with `output`/`errorinfo`, and I am fixing them the same way so they stay consistent. If the signature turns out to be the other way round, this swap would send the wrong stream to the log, so checking it comes first.

The software lookup compares `SoftWareType == 6` here and `== 4` in the Nuke analyser. I am replacing these numbers with `(int)SoftWareType.AfterEffects` and `(int)SoftWareType.Nuke`. The main edge case is that those enum members must equal 6 and 4 exactly. If they do not, `Find` returns null and the task quietly fails with its existing not-found path. I am also renaming `odk` to `appObj`. The null-conditional chain down to `version` is unchanged, so a missing field still produces "无法解析出软件版本".

A test should run a command that fails and check that the logged reason is the error text. A second test should check that a software list with an entry like "AE-<version>" of type 6 still matches the parsed version.